When a user links a board that also has a built-in mapping, such as "O", their choice is lost on load. The link takes the built-in template and system ownership, so the next save drops it. A user's link to any board should keep the template they picked and stay user-owned. The built-in entry should apply only to boards the user has not linked.

In the merge loop, the user file's system-owned links are dropped first. Each remaining link's board key, either CustomQuotesID or NativeSecDataID, is then looked up in internalDic. On a match, the code copies Owner, KChartTemplateId and SystemTemplateId from the built-in entry onto the user's link, then removes the key. So any user link to a board with a built-in counterpart quietly becomes a system link with the built-in template. Later, the rule that discards system-owned links probably removes it altogether. The user's choice never survives a reload.

I'll drop the three field copies and keep only the key removal. Removing the key still matters. It stops the leftover built-in entry from being appended after the loop, so a board linked by the user ends up with exactly one entry, not two. The user's link keeps its own Owner and template IDs. I'll also reword the comment: a matched built-in entry is now skipped, not re-owned. Both branches, custom-ID and native-ID, need the same treatment. The test adds a user-owned "O" link on StockTemplate and asserts that a single "O" entry still carries StockTemplate. The existing checks stay: the dropped system-owned "F" falls back to the built-in template, "F.DCE" is kept, and the version is bumped.